Closing a period creates the next month's database, but only the master and system tables (ms_*, sy_*, rp_*) are copied across. The new period opens without the Posting ke Jurnal transaction types in post_trx and without the account and customer conversion masters in acc_old and cus_old. Users then have to set these up again every month, or posting and conversion fail to work. After Tutup Periode, the new period should keep those three tables. The posting run counts should start at zero, because the last month's run is not the new period's history.

CreatePeriodDb dumps the structure and routines of the current database into newDb. It then reads information_schema for base tables whose names match ms_, sy_ or rp_, excluding sy_post_log and sy_err_msg, and copies each one's rows with INSERT … SELECT *. After that it opens the sy_const settings row and renames the alias. post_trx, acc_old and cus_old fall outside these prefixes, so they arrive empty. That is the whole cause.

The smallest fix is to widen the same information_schema filter with an explicit TABLE_NAME IN list for the three tables. They then go through the existing copy loop, with the same existence check against the schema, so a database that lacks one of them is simply skipped. Renaming the tables to fit a prefix would be far more invasive, and a separate copy step for each table would duplicate the loop. post_trx carries the last run's count_all, count_success and count_fail. Carrying December's numbers into January would be misleading, so after the loop I reset all three to 0 in newDb with an unconditional UPDATE. This assumes post_trx exists in every period database, which I believe it does, but it is worth a check. The trx_type and is_active values stay as they were. The summary comments on ClosePeriod and CreatePeriodDb need to mention the extra tables and the reset.

The test should set up an acc_old mapping and set count_all to 3 in post_trx before closing. It should also record the concatenated trx_type/is_active values. After Tutup Periode and Ganti Periode to fa_202701, it should check three things: the mapping is present, the type list is unchanged, and all counts are zero. Because the close-then-change flow is now shared, the tests factor it into a helper. The transfer tests that used to build a fake prior database by hand can use the helper too.